The Amazon S3 download job breaks when the local source file is not there yet. That is the normal case for a fresh download. Setting up progress tracking and logging the "preparing transfer" message both read the file length, which throws for a missing file. Resuming a suspended job that never created its transfer utility also goes wrong. Downloads should start cleanly whether or not the local file exists.

In the download job, initialization builds a FileInfo for the source and sets m_jobProgress.BytesTotal from fi.Length. FileInfo.Length throws when the file doesn't exist. For a download, the local file usually doesn't exist yet. That exception ends up in the catch block. The start path builds a second FileInfo only to log its Length, so it can throw the same way. I'll guard the progress initialization with fi.Exists and use 0 when the file is missing. The log message will then use m_jobProgress.BytesTotal, so the file is not touched a second time. The real total probably has to come from the transfer itself later, and I should check whether the progress code updates it.

Separately, when State is Suspended, the resume path only flips State to Running and returns. It assumes a transfer is already in progress. If the job was suspended before m_transferUtility was ever created, that leaves the job "Running" with nothing actually running. Adding a check that m_transferUtility is not null lets such a job fall through to a real start. Tests should cover three things: a download to a missing path initializes BytesTotal to 0 without error, the preparing log line is written, and resuming a suspended job with no transfer utility creates one.